The contour-drawing calls in MenuItem wrap alphaModifier in a byte cast at each of the four DrawSpriteFixed calls, for both the selected and the unselected branches. The cast looks redundant and adds noise to calls that are already long. It could also silently truncate a value if the variable's type ever changed, instead of letting the compiler flag the mismatch. The alpha value should be passed straight through. Menu items must still draw exactly as they do now: same tint, same alpha and same rotation.

Each of the four DrawSpriteFixed calls that render the menu contour halves currently passes `(byte)(alphaModifier)` as the alpha argument. This holds both in the branch that uses fixed 128 colour components and in the branch that uses `128 + m_isSelectedValue`. In the second branch the colour sums genuinely need their `(byte)` casts, because `128 + m_isSelectedValue` is an int expression. alphaModifier is a plain variable, though, and is probably already declared with a type the alpha parameter accepts, which makes its cast a no-op. I should confirm its declaration before touching anything. If it turns out to be an int and the parameter is a byte, dropping the cast would not compile.

I am removing only the alpha casts and leaving the colour-component casts as they are. Those casts do real work, and removing them would change what compiles. Keeping them also keeps this change limited to readability. Passing the variable directly has one benefit beyond tidiness: if alphaModifier's type ever widens, the compiler will complain rather than quietly wrapping values above 255. The rotation arguments (0 and 3.1415926f) and the pivots m_rotCenterTopLeft and m_rotCenterBottomRight stay untouched. So do the DrawTextEntoure calls that follow, including their colours.

Nothing else should need to change as long as the types line up. For verification, a menu rendered with an item both selected and unselected, across fade-in alpha values, should look identical before and after. The boundary alphas 0 and 255 deserve a specific check to confirm no value shifts.